Attack patterns can play the same pattern twice in a row. The previous-pattern value that the picking logic probably relies on is never updated when a new pattern starts, so any attempt to avoid an immediate repeat has nothing to compare against. Each shape's pattern picker (triangle, pentagon, heptagon, circle) should remember which pattern it just launched, so that back-to-back repeats can be avoided.

Every pattern-launching method in PointManager works the same way. A selection block chooses a pattern number, then PatternCount is incremented, then the coroutine is started by name, such as TrianglePattern{pattern} or CirclePattern{pattern}. The class already has a prevPattern field, and the loops in those selection blocks probably compare their pick against it. But none of the launchers ever writes to prevPattern, so it keeps its initial value. Any check against it either never triggers or always compares against the same stale number, and the same pattern can come up again right away.

The fix is to set prevPattern = pattern in each launcher, right next to PatternCount++ and before StartCoroutine. There are eight launchers: the commented one near the top plus two each for the pentagon, heptagon and circle families, along with the triangle variant. I'd rather keep this beside the existing counter update than move it into the coroutines. That way, the bookkeeping happens before the pattern starts, the same way the comment explains for PatternCount, and a call made from inside the running pattern already sees the new value. One edge case still needs a look: prevPattern is shared across shapes, so a number picked by one shape blocks that same number for the next shape. That could be intended or a separate problem. A test should call a launcher repeatedly and check that the same pattern never starts twice in a row, wherever the pool has more than one choice.